Clicks on the special-rank panels open the wrong security, or nothing, whenever the panel height makes rows taller or shorter than 20 pixels. Each click should open the row under the pointer at any panel height, and clicks on the title or header should open nothing.

In GetSecurityData the rows are (height - 20) / 6 tall, so the title band is a fixed 20 pixels. The index, though, comes from y / rowHeight - 2, which treats the title as one full row. That only holds when rowHeight is exactly 20. At height 140 it works, but at height 200 (rows of 30) a click at y 55 lies in the first data row (50 to 80), yet it gives -1. I plan to subtract the fixed 20 pixels first and then skip one header row: (y - 20) / rowHeight - 1. I fix the doc comment as well.

The title and header still map below zero. C# integer division truncates toward zero, so anything from y 0 up to the end of the header gives -1 or lower, and the range check passes it to the base class. The sibling rank panels that use the same formula (the CancelBuy, BiVolume and other special-rank views) need the same fix and comment updates. Tests should check that at height 200, y 55 gives item 0 and y 45 gives a negative index. At height 80, y 35 should give 0 and y 25 should give -1. At height 140, y 45 should still give 0.